In Lotto 37 slip checking, prize tiers come out wrong when the strong number is chosen. A line whose five numbers are all drawn, with the strong number hit, also shows up in the tiers without the strong number. Lines with two matches and a missed strong number are never counted. Each line should land in exactly one tier.

In the Lotto 37 check, each 5-number line is expanded against the other 32 numbers. With many == 5, the code credits prices[0] and prices[2] += 31 when isHazakInUse. It then also credits prices[1] and prices[3] += 31 unconditionally, so a hit with the strong number is counted twice. The comment above that block even states this double credit as intended. The fix is to move the without-strong credits into an else branch. With many == 2, only the strong-number branch adds the four three-match lines to prices[6]. The missed-strong case needs a matching prices[7] += 4. While there, I also want the per-line "+המספר החזק" detail appended only when more than two numbers match.

The test should pin the exact counts. Mark 1..6 with slip size 5 and strong 2, then draw 1..5 and 20 with strong 2. That should give one 6 with strong, 41 fives and 150 fours with strong, and zero in every without-strong tier. A second draw of 1, 2, 30..33 with strong 3 should give 16 threes without strong.